The project does not compile, and the resurrection page's confirmation popup is one of the places that breaks. Both the Korean and English branches fetch the normal popup in a way that no longer matches how popups are looked up. Fix it so the build succeeds and the reincarnation confirmation still appears.

When the player asks to reincarnate, the resurrection page picks text by CGameData.Instance.m_bIsKorean. It then shows an OK_CANCEL normal popup that warns that chapters, gold and skills reset and gives the expected points. Both branches index CStaticValues.m_PopManager with (int)CPopupManager.ePopup.NORMAL. The int cast is probably what breaks the build: m_PopManager now seems to be keyed by the ePopup enum itself, not by an integer index. I still need to check its declaration to be sure.

The fix is to index with CPopupManager.ePopup.NORMAL directly in both branches. I don't want to add an int overload to the manager; that would keep two ways of looking up popups. Nothing else in the call changes: the popup type, message text and resurrentionpoint stay as they are. Any other caller that still casts ePopup to int needs the same fix. The build succeeding is the main check. After that, a manual run should show the confirmation in both languages.